The message log view has several small faults. Copying an entry writes the milliseconds without padding, so 2 ms shows as ".2" and reads as 200 ms; it should always be three digits (".002"). The Copy and Delete commands do not re-enable when an entry is selected or new entries arrive, so users must click elsewhere first. Changing the lower or upper date limit refreshes the filtered list under only one of the two date filter modes, and each limit reacts to a different mode. Either limit should refresh the list under either mode. Unused namespace imports can also go.

The copy handler builds its text with String.Format, putting the date through a custom format up to the seconds and then appending DateOfEntry.Millisecond as a plain integer after a dot. The doc comment says outright that 2 ms gives ".2". That is misleading, because anyone reading the clipboard text takes the part after the dot as a fraction of a second. A "000" format specifier on the millisecond argument fixes it and leaves the rest of the string alone. I could switch the whole thing to a single "fff" date pattern, but keeping the separate argument is the smallest change and keeps the existing layout. The doc comment has to be updated to describe three-digit output.

The two date-limit setters are inconsistent. DateOfEntryLowerRangeLimit refreshes _filteredMessageLogEntries only when DateTimeOfEntryFiltered is set, and DateOfEntryUpperRangeLimit only when DateOfEntryFiltered is set. So under either mode, moving one of the two bounds leaves the view stale until something else forces a refresh. Both limits are probably used by both filter modes, which I still need to confirm in the filter predicate. Because of that, each setter should refresh when either flag is set. I am keeping the null check on _filteredMessageLogEntries, since the setters can run before the view exists. An edge case is when both flags are off: no refresh should happen, and that stays true.

Both command problems come from Prism's DelegateCommand, which does not re-query CanExecute by itself. I need to call RaiseCanExecuteChanged wherever the inputs to CanExecute change. For CopyCommand that input is the selection, so the call belongs in the SelectedMessageLogEntryDisplay setter right after OnPropertyChanged. For DeleteCommand, the can-execute check probably depends on whether any entries exist. The place where queued entries are merged into MessageLogEntries runs inside a dispatcher callback, so raising the notification there keeps it on the UI thread. I should check whether other paths, such as clearing the list or removing entries, also need the same notification. They are probably already handled, but I will look.

The imports for Calrito.Opc.Client.Model.Config and Calrito.Opc.Client.Model.Messaging look like they are no longer referenced in this class. I will remove them and rely on the compiler to catch anything I missed. A related module file is moving from the Microsoft.Practices.Unity namespace to Unity and Unity.Lifetime at the same time. That does not touch this class, but the whole solution should be rebuilt together.

For tests, I want to format an entry with a known DateOfEntry of 2 ms and assert ".002" in the copied text. Formatting with 0 ms and 999 ms should give ".000" and ".999". For filtering, I will set each mode in turn, change each limit, and assert the filtered view updates. For the commands, I will subscribe to CanExecuteChanged and assert it fires on a selection change and on the queue merge.